The all-download window has several problems. Starting it reopens the project from its saved archive instead of the working folder the editor saves into, so unsaved editor work may not be what gets downloaded. Rows the user types into the target grid get no number, and the blank entry row gets one. If a connection is still live when the window is closed, for example after the user reconnects from the network selection shown after a download, the project stays in all-download mode. Closing should disconnect first and then restore the project normally.

Today btnStart_Click calls m_pm.OpenProject(m_archivePath, false, true). That reopens the archive in all-download mode and silently restores any left-over working folder. The editor saves into the working folder, though, so the data that reaches the devices can differ from what the user is looking at. The FormClosed handler already reopens normally with m_pm.PrjPath as the fourth argument. I will pass m_pm.PrjPath at start as well, so the all-download session uses the same working folder and PrjPath stays the project's own. I'll fix the class summary and the inline comment so they say this.

Row numbering has two faults. The RowsAdded handler defers NumberRows with BeginInvoke because, under Mono, a row's values arrive after RowsAdded fires. Rows the user adds by typing only raise UserAddedRow there, so those rows never get numbered. I'll hook UserAddedRow to the same deferred call. NumberRows also walks every row, including the new-row placeholder, which gets a number it shouldn't have. Skipping IsNewRow fixes that.

After a download finishes OK, the timer tick calls m_pm.EndDebug() and moves to STEP.DISCONNECT. My understanding is that ProjectManager.CheckLoaderState already drops the link when an all-download finishes normally, so this is a second disconnect on top of that one. I'd still confirm that path before relying on it. I'll remove the call and simply wait in DISCONNECT for STANDBY, leaving a comment that says why.

Closing is the bigger gap. FormClosed only reopens the project when MoniDebuggerState is STANDBY. If the user has reconnected, which the network selection after a disconnect lets them do in monitor mode, the window closes and the project stays in all-download mode. I'll add a FormClosing handler. When m_current is negative or the state is STANDBY, it lets the close go ahead. Otherwise it cancels the close. Then, if the state is MONITOR or DEBUGGER and m_step isn't already CLOSE, it calls EndDebug, sets a new STEP.CLOSE and enables downloadWaitTimer. In the tick, the CLOSE step waits for STANDBY, turns the timer off, resets m_step to STANDBY and calls Close() again. That second pass falls through FormClosing, so FormClosed reopens the project as before.

I prefer this to disconnecting inside FormClosed. Disconnecting is asynchronous and is reported through the same state the timer already polls. Doing it in FormClosed would mean reopening the project while still connected, which is the situation I'm trying to avoid. Checking m_step != CLOSE keeps repeated close clicks from calling EndDebug again. One edge remains. When the state is neither STANDBY nor MONITOR/DEBUGGER, the close is cancelled and nothing is started, so the user has to close again later. I should look at how that interacts with an in-progress download.

The existing integration test runs a single-device download to completion. I'll add checks that row 0 is numbered "1". Then the test reconnects with m_pm.StartDebug(), waits for MONITOR, closes the form and steps until it is no longer visible, which shows that the disconnect-then-close sequence completes. After the using block it asserts that m_pm.PrjPath equals the value captured before the window opened, which pins the working folder as the download source. The checks that each unit holds and runs the project with the link dropped still apply.